The map's group filter does not hold. When I pick groups in the selection dialog, at first only those groups' vehicles keep their pins. The filter is supposed to stay in force while positions refresh live, and I cannot confirm that it does; vehicles from groups I left out probably come back. Also, when I open the group dialog again, it does not show the groups I chose as marked. The map should keep showing only the chosen groups' vehicles through later updates, and the dialog should always show the current selection.

Right now the view filters `_administrationsAll` by the chosen group ids and passes the result, as a lazy query, to `UpdatePins`. It then removes the pins whose tag belongs to `removeAdministrations`. Nothing resets the `IsAdded` state on either side. The chosen vehicles keep whatever flag they had. The removed vehicles probably still count as added even though their pins are gone. I expect the live-update path reads `IsAdded` to decide what to do with each vehicle, so stale flags could make it restore or mishandle pins outside the filter. I still need to check that path to be sure. On the view model side, the group list for the dialog builds each `ListItem` from `item.IsSelected` on the source data. That is not where the selection lives, because confirming the dialog marks `GroupCollection`. So reopening the dialog shows nothing as selected.

For the view, I'll materialise the chosen administrations with `ToArray` so the set doesn't change under me. I'll set their `IsAdded` to null so `UpdatePins` re-evaluates them, and I'll set `IsAdded` to false for the removed ones once their pins are gone. Resetting the flags keeps the existing update logic in charge, which I prefer to a second filter check inside the live-update loop. For the dialog, I'll take each item's selected state from `GroupCollection`, matching on `Id`, instead of from the source item.

One edge case: a vehicle can move during the filter change. Clearing the flag before `UpdatePins` runs should let it be placed again and not skipped. Groups without a name still stay out of the list, as they do today.

The existing map test needs to get stronger. It should open the map with a short refresh interval of 300 ms and pick two groups, Sales and Logistics, so that more than one group is tested. It should wait until the pins are exactly 11, 13, 14 and 17. Then it should wait for vehicle 13's pin to move twice and assert that the set of pins has not changed. Last, it should reopen the dialog and check that exactly Logistics and Sales are marked selected.